The animation tests do not cover deleting key frames, and nothing checks that the animation windows follow the editing commands. One test name also promises a delete that the test does not perform. I want the delete scenario to remove a selected key frame from the current animation before removing the animation itself, with both confirmations answered up front. I also want a check that the tree explorer and timeline show a newly created animation. Without this, a regression in key-frame deletion or in how these windows react to animation events would go unnoticed.

The test currently called CreateDuplicateReverseAndDeleteCommandsChangeTheAnimations only exercises the commands that add animations. Deleting needs a confirmation, so it lives in its own test that runs inside a separate program domain. That makes the name misleading. I'll rename it to CreateDuplicateAndReverseCommandsAddAnimations, which says what it checks, and leave its body alone.

The delete test loads AnimationHost.exe into a fresh AppDomain and runs DeleteInProgram there. That is needed because the "don't show again" choices are kept per program. Inside the domain, the test registers DeleteAnimationWarning as already answered, so the question is skipped and treated as Yes. It then deletes the current animation and reports the remaining count through SetData("left"), plus whether the deleted one was the current one.

To cover key-frame deletion, I'll extend this same run rather than start a second domain, because the preference setup is shared. Deleting a key frame raises its own question, ConfirmDeleteKeyFrame, and it would block on a dialog unless it is pre-answered too. So I'll loop over both question names and add each one only when DialogManager does not already contain it. That keeps a rerun in the same program, where the preference may already be stored, from adding a duplicate.

The second animation is built with frames at 0 and 2 and is probably the current one when the command runs. I'll set m_Manager.SelectedTimeSpans to the 2-second mark and raise InitializeDeleteKeyFrame with default argument values. Then I'll record the remaining times of that animation, joined with spaces, as "framesLeft". The host side asserts "0". The existing assertions still pin what must hold afterwards: one animation left, and the current one was the one deleted. I'll also rename the test to mention key frames. If the command throws, the surrounding catch puts the exception text into "left", so the count assertion fails with a readable message and the framesLeft check does not hang.

The windows are a separate test because they run in the normal fixture with no dialogs involved. I'll construct an AnimationTreeExplorer and an AnimationTimeline over m_Manager inside using blocks, so they are disposed. Both register on the hub with m_Context.EventHubKey before anything happens, and then CreateAnimationWithFrames(0, 1) runs. The tree control sits somewhere inside the explorer, so I'll add a small recursive Find<T> helper that walks Controls depth-first and returns the first control of the requested type. The assertion is that the top-level nodes are exactly one, with the text "Animation". That pins the default name and that nothing extra appears. The timeline only has to take the same events without failing. I'm not asserting its contents yet, since I'd first need to check what it exposes.

For the new event type I need the AnimationManagement.Events namespace imported. The tests should pin four things: creation commands add animations; a selected key frame is removed before the animation itself; both confirmations are bypassed once answered; and the explorer tree reflects a newly created animation through the event hub.